Two comments in this file still refer to OxA35, a name that matches nothing the code calls. The trimming loop actually uses IsMarked. Readers following the comments about trimming saved item counts and numbering item handlers hit a dead end. The comments should name the real method.

The count-trimming comment says trailing items "for which OxA35 is true" are dropped before the count is written. The summary of AssignItemHandlers says items "matching OxA35" get no number. The loop right under the first comment calls items[itemCount - 1].IsMarked(), so the comment and the code disagree about which check is involved. Neighbouring files are also getting readable names in place of opaque ones, such as MajorVersion and WritePrefixed, and these two references were left behind. I want each comment to name IsMarked, so a reader can jump straight to it.

The behaviour stays the same, and so does the example of 5 items writing a count of 3. I'm only rewording two comments. I should still search the rest of the file for any other OxA35 mention. No test applies, because nothing executable changes.